Several master tables are meant to get a second, unique index on their name or description column, but those indexes are set up wrong. Examples are the company master, POS online master, tax code, tax structure, settlement, UOM, expense, user type and vendor tables. In the company master the second index's settings overwrite the primary key's. In the others the second index's primary and unique flags end up on the first index instead of their own. The result is that unique name indexes are missing or misdefined, and duplicate names or descriptions are not caught. Every table should build both its primary key and its unique name index as intended.

Each table-definition block fills parallel arrays before it calls updateFile: Idx_name, Idx_key, primary_flag and unique_flag. Each slot describes one index. Slot 0 is the primary key, with primary_flag[0] and unique_flag[0] both true. Slot 1 is meant to be a non-primary unique index on a descriptive column, such as "Name", "TaxName", "UOM_DESC" or "Description,Flag". The blocks were probably copied from one another, and the index number was not always changed along with the rest.

There are two kinds of fault. In the company master block, all four assignments for FO_Company_Master_UNQ_INDX write to slot 0. That replaces the primary key's name and key with the name index and sets primary_flag[0] to false. Slot 1 is left at whatever the array was initialised with. In the other blocks (POS online, tax code, tax structure, settlement, UOM, expense, user type, vendor), Idx_name[1] and Idx_key[1] are set correctly, but primary_flag[0] is set to false and unique_flag[0] to true. So the primary key loses its primary flag, and slot 1 keeps its default flags. That probably means it is not created as unique, depending on how updateFile reads those flags and how the arrays are first filled. I still need to check what NOI is in each block and how updateFile uses the flags. I want to confirm that slot 1 is actually processed and that the defaults really are non-unique.

The fix is to point each of these assignments at slot 1, so that every index keeps its own settings. I am keeping the existing structure of parallel arrays. Reworking it into per-index objects, or adding a helper, would also stop this kind of slip. But that would touch every table block and is much wider than this bug needs. The index names, key columns and the updateFile call all stay the same. Only the slot numbers change.

Edge cases matter here. In the POS online block the unique key is the composite "Description,Flag", and that is unchanged. For tables that already exist in a database, I should find out whether updateFile drops and recreates indexes whose definition changes. Existing data may already hold duplicate names, which would make creating a unique index fail. Someone should check for that before deploying. I also want to scan the rest of the file for the same copy mistake in other tables, including blocks where later indexes use slot 2 or higher.

A test should run the table setup against a scratch database and inspect the resulting schema for each affected table. Index 0 should be the primary key on the ID column. Index 1 should be a unique, non-primary index with the expected name and columns. Inserting two rows with the same name, or for POS online the same Description and Flag, should be rejected. Rows that share a Description but have different Flag values should be accepted.